The health cutoff for animal death chance follows the difficulty's cost preset instead of its animal fragility preset. Changing fragility therefore doesn't move the cutoff, while changing costs does. The cutoff should track fragility, consistently with global death chance and eat chance.

In GameParameters, the difficulty preset is looked up through SandBox.DifficultyById. Then globalDeathChance and eatChance are read from their static tables by difficultySetting.animalFragility. deathChanceHealthCutoff alone is read by difficultySetting.costs, and a comment even justifies that choice. That split is the bug. A preset with low costs and high fragility ends up with a mismatched cutoff. The fix is to index DeathChanceHealthCutoff by animalFragility and rewrite the comment to say it follows the fragility preset. I'm not changing the table's contents.

Both fields come from the same preset. The note just below the fix says every lookup needs the field to be -1, 0, 1 or 2. So if animalFragility already works for the other tables, it won't throw here either.

A test should use a preset whose costs and animalFragility differ. It should assert that deathChanceHealthCutoff equals the entry at the fragility key. I'll also check whether any other code expects the old cost-based behaviour.